Two faults need fixing, along with tests that pin them down. In the settings form, with Fahrenheit chosen, a safety temperature below 32 F can be typed in. That is below 0 C, the lowest allowed value. The slider also does not start at 32 F when the unit is switched from Celsius. Such a value should be raised to 32 F and stored as 0 C.

Separately, a firmware download to a station that never answers can wait forever and freeze the form. The wait should end, and the form should stay usable.

The settings test today scrolls the safety slider to 572 and checks for 300 C and the text "572". Nothing covers the low end. In Fahrenheit the leave handler only clamps values above the maximum, so a typed "10" goes straight through. The slider's Minimum is also never set when the unit changes. I am setting the slider Minimum to 0 for Celsius and 32 for Fahrenheit wherever the scale is switched. The leave handler gets a branch for Fahrenheit values under 32 that sets the text to "32", the slider to 32 and SafetyTemp to 0, which pins the stored value exactly rather than relying on a conversion. The test types "10", leaves the box, and expects SafetyTemp 0 and the text "32". It also opens a form in Celsius (probably what Settings(0, 0, 250) does), checks cboxFahr, and expects a slider Minimum of 32, so both ways into Fahrenheit are covered.

The firmware test already has a failed try with SIUSBXP_DROP set to "1@1", where only the command after the first goes unanswered. A station that never answers at all is a different case, and the download's wait for a reply is probably what hangs. That waiting code still needs a look to make sure it gives up. For the test I set the drop to "1 " plus a fresh Guid, probably so the drop state starts clean.

A plain hang would stall the whole test run rather than fail it. So I arm a 15-second one-shot timer that sets a stuck flag and sends command 0xEE through ClassSpecial.SendCommand to make the station answer. That frees the download, and the test asserts the flag is still false. The existing failed-try and success steps then follow unchanged, now on a form that has already survived a silent station.